Several test classes each boot an offline Player host with the same copied code: a new host with no server on a fresh random temp data folder, then boot it. This duplication should be consolidated so every offline test boots the host the same way and any future change happens in one place.

Today ScenarioTests.Play builds its own Host with a null server and a random folder under the temp path's "game-tests" directory, then calls Boot. UITests, SceneSystemTests and DataTests carry near-identical copies. DataTests differs only in accepting an optional dir so it can reopen an existing data folder. TestGame already exists as the shared fixture that boots a Host against a server, so a static helper there is the natural home. I'll make it take an optional dir, falling back to a fresh random folder, so DataTests fits too. A separate helper class or a base test class would add structure these static test classes don't need.

Each caller then replaces its two lines with one call. ScenarioTests keeps its Wait(1f) and its Engine.Logged hookup. SceneSystemTests keeps its prefab and RecordingScene setup. DataTests still finalizes SqlDBInstance first. The System.IO imports become unused in the files that only needed Path here. Other files probably have the same pattern and need a look. Behaviour should not change, so the existing tests passing unchanged is what pins it down.